This controller still points at a `Global` class in a `VALLATRO.Models` namespace. That namespace belongs to another codebase, so this project probably cannot compile or resolve the type against its own models. Every query that filters by `@session` depends on it to read the active session. The controller should read the active session from the project's own `WebApplication1.Models` types. The queries and their results should stay exactly as they are. The point is to make the controller build cleanly in this project without any outside dependency, while records are still filtered by the current session.

Right now the controller imports both `WebApplication1.Models` and `VALLATRO.Models`. In about nine places it builds a `SqlCommand`, binds `@id` and usually `@date`, and binds `@session` to `VALLATRO.Models.Global.Activesession + ""`. It then fills a `DataSet` through a `SqlDataAdapter` and checks `Tables[0].Rows.Count`. The SQL text and the other parameters have nothing to do with the problem. Only the source of the session value points outside this project.

The cause is the leftover namespace. `VALLATRO.Models` is not part of `WebApplication1`. Unless something in the solution still provides it, the `using` directive and each fully qualified reference fail to resolve. The project probably has its own `Global` with an `Activesession` member in `WebApplication1.Models`, but I still need to check that it exists and that `Activesession` is static and has a compatible type. The code appends `+ ""`, so any type that converts to a string works. The value passed to `AddWithValue` stays a string either way.

I could add a reference to the old assembly, or define a stub `VALLATRO.Models` namespace so the qualified names resolve. Both would keep a foreign name alive in this codebase for no benefit. The cleaner route is to drop the `using VALLATRO.Models;` directive and write plain `Global.Activesession`, which then resolves through the existing `using WebApplication1.Models;`. Removing the directive matters for another reason too. If both namespaces were imported and both defined `Global`, the short name would be ambiguous. The old code sidestepped that by fully qualifying every use.

The edge cases are mostly about resolution. If a `Global` from some other imported namespace, such as a framework type, were in scope, `Global` could bind to the wrong class or become ambiguous again. I'll check that the only `Global` reachable here is the one in `WebApplication1.Models`. I also want to confirm that the project's `Activesession` is set in the same way and at the same point as the old one. Otherwise the queries would silently filter by an empty or stale session and return no rows. The `Rows.Count != 0` checks would then just skip the data rather than fail loudly.

Elsewhere, `IPDPrescriptionController` is becoming a `partial` class in the same `WebApplication1.Controllers` namespace. Its `[SessionCheck]` attribute and private `_configuration` field are being dropped from that file. This file is probably another part of the same controller or closely related to it. For a partial class, the attribute and any shared fields can only be declared once across all parts, and the base class must agree. I should check which part now carries `[SessionCheck]` and `_configuration`, so that session enforcement and configuration access are not lost. I also need to search the rest of the project for any other `VALLATRO` references, so that removing this import does not leave another file broken.

A test should pin down that each of these endpoints binds `@session` to the string form of the project's `Global.Activesession`. One way is to set a known value, run an action against a test database seeded with rows for that session and for a different session, and check that only the matching rows come back. A build check that the project compiles with no `VALLATRO` namespace anywhere would also guard against the dependency coming back.